While the movement stick is held, each frame sends the tilt left over from the previous frame instead of the current touch. The first frame of a touch therefore sends the old or zero tilt. Listeners on the horizontal joystick axis should get the current touch's tilt every held frame, the first frame included. A test should lock this behaviour in.

In JoyStickController's held-touch path, MailBox.Instance.InvokeJoyStickHorizontal is called with InputAxisPosition before _screenPosition, _relativeLocation and the new InputAxisPosition have been worked out for this frame's touch. So every message carries the previous frame's axis. On the very first frame of a touch that is whatever value came before, probably zero. The fix is to move that call to the end, right after InputAxisPosition is set from BoundaryScale and _relativeLocation, so the value sent is the one just computed. I keep a single send per held frame and leave the computation itself alone.

For the test I set up a 960×640 screen, a GUI camera, and a stick base placed 1.5 units left of the camera position. A touch at (220, 320) is expected to map to full right tilt. After one idle frame, the touch begins and the host runs for 0.1 seconds. The test then checks that JoyStickHorizontal got at least one value, that every value equals Vector2.right (including the first), and that the host logged no errors. With the old ordering the first value would be the stale one, so that assertion catches the bug.